The session-expiry test drives the flow by tapping "refresh messages" in the UI. That couples it to a screen affordance and never directly checks that the failing API call reports failure. The test should exercise the expired-token path through the API layer itself. It should then confirm the user is logged out and sent to the login page with the expiry message.

Right now the test sets a bogus bearer token and refresh token, then calls app.Do("tap refresh messages") and inspects the resulting screen. It relies on that UI action to trigger an authenticated request. It also relies on the request's failure handling settling before the screen is read. The request itself is never observed, so the test can't tell whether the call failed properly or whether logout happened for some other reason. It also depends on the refresh control existing on whatever screen is current.

I'll invoke the messaging list endpoint directly through ApiManager.Invoke with ApiType.Get and wait on the returned task via app.Phone.Loop.Wait. Then I'll WaitFor the logged-out state rather than assume it is synchronous, call app.Settle so navigation finishes, and read app.Screen. The test should pin that call.Result.Item2 is false. The existing assertions stay: the session-expired alert text, the LoginPage marker, and IsUserLoggedIn being false. The member id and "Member" segment in the URL probably need to match fixture data, which I should check.